When the configuration tool sets its default values at startup, it looks up the locally installed SQL Server through the administrator login. That login is only entered in a later dialog. Defaults should be filled in without depending on the admin login.

SetDefaultValues runs from InitializeConfig, before the admin login dialog. Today it fills ServiceSqlLogin.SqlServerName by calling getSqlServerNameInstalled on syncConfig.AdminSqlLogin. Its comment admits that AdminSqlLogin at that point is only whatever the MdeSyncConfig constructor supplied. Now the admin login comes from frmSqlServerAnmeldung, which writes the entered values into the SqlLogin passed to it. So the admin login probably does not exist yet at this point, or is only an empty placeholder. Calling through it either breaks or leans on an object with no real meaning yet.

getSqlServerNameInstalled works from the instances registered on the machine, via GetInstalledSqlServers. It probably uses none of the login's own server, user or password. So asking the service login gives the same answer and does not touch the admin login. That is why I call it on ServiceSqlLogin and fix the comment. I still need to check that nothing else in InitializeConfig reads AdminSqlLogin before the dialog.

A test should call SetDefaultValues on a config that has no admin login set up. It should check that there is no exception, and that ServiceSqlLogin.SqlServerName holds "HOST" or "HOST\INSTANCE", or an empty string when no instance is registered.